When a VAT client is deleted and it has linked tax records, the VAT program removes those tax records through its own separate copy of the tax deletion logic. That logic can drift from the tax program's version, and the summary shown after the deletion says nothing about the tax records removed. Tax records should be deleted exactly as the tax program deletes them, and the summary should report what was deleted.

In the loop over a client's linked tax years, clsProgramVAT builds an stTaxRecord with the year and calls an unqualified DeleteTaxRecords(info, dtFrom, bDelClient). clsProgramTAX's DeleteTaxRecords is Private, so this call probably resolves to a duplicate in another part of clsProgramVAT. Whatever that copy does, none of clsProgramTAX's reporting reaches m_sInfo. I want one implementation. So I make clsProgramTAX.DeleteTaxRecords Friend, create a clsProgramTAX in the loop, call it, and append its InformationMessage to m_sInfo. Copying fixes across both versions would only keep the drift going. The VAT partial also calls Me.DeleteIFAttachments before its table loop, so I make clsProgramTAX.DeleteIFAttachments Friend Shared and call it through clsProgramTAX. I also shorten the ClientManager_DAL.clsClientM references to clsClientM to match the rest of the code.

Some things stay the same. Exceptions are still rethrown, including the one raised when sYear is not numeric, and .TAX is still added to allGUIDs only after the delete succeeds. Once the duplicate has no callers it can probably be removed, but I still need to check that. A test should delete a VAT client with linked tax years and check three things: the tax rows are gone, m_sInfo contains the tax program's message, and attachments are handled only when bDelClient is true.